The generated Fakes stubs and shims are full of redundant casts: `this` is explicitly cast to `object`, and instances are cast to `IStub` or `IStubObservable` only to read members the stub class already exposes. Delegates are also re-cast to `Delegate` or to their own type. This noise makes the generated code hard to read and review. The goal is to drop the needless casts and keep behavior exactly as it is.

In this file, the `INodeCollection` stub binds the `Count` getter through `StubRuntime.BindProperty` and the `Item` indexer through `StubRuntime.BindIndexer`. Both calls pass `((object)(this))` as the instance argument. That parameter is probably typed `object`, so `this` converts to it implicitly and the cast adds nothing. The resulting delegate is still cast to `FakesDelegates.Func<int>` or `FakesDelegates.Func<int, Node>`. That cast has to stay, because it is the typed value assigned to `inst`. I am removing only the `object` cast.

The same cleanup runs through the other stubs. There, `((IStubObservable)this).InstanceObserver` and `((IStub)this).InstanceBehavior` become plain `this.` member access. That only compiles if those members are public on the stub or its base. If any of them is an explicit interface implementation, the cast must stay, so I still need to check that for each stub class. Null checks like `(Delegate)this.SaveFormatGet == (Delegate)null` become direct comparisons. Shim setters pass `value` without re-casting it. A test should confirm the observer still receives `Enter` with the bound delegate and index, and that the dispatch order stays delegate, then CallBase, then behavior.